The `_IsHaveSub` delete guard for employee states uses meaningless, misspelled local names such as `Exsit0` and `Exsit0Count`. They hide which child records are being counted. Rename the locals so the guard reads clearly, consistent with naming cleanups across the other DBModel classes, and keep the behaviour the same.

Right now `_IsHaveSub` builds an `EmployeeInfoSC` with `EmployeeStateIdArr` set to the current `EmployeeStateId`. It counts matching rows through `EmployeeInfo.CountAll` and throws `ExistSubElementsException` when the count is above zero. The logic is fine. The problem is only the names. `Exsit0` is a misspelling of "exist", and its numeric suffix says nothing about what the search criteria refers to. Similar guards in the role class use the same opaque pattern, and I'm giving them the same treatment.

I'll name each local after the entity it counts: `employeeInfoSC` for the search criteria and `employeeInfoCount` for the result. I won't touch the criteria, the comparison against zero, the exception type or the Chinese message text, so the behaviour stays identical. These are method-local variables, so nothing outside the method references them. No extra call sites need updating. Existing tests on the delete guard should pass unchanged: a state that still has employees must keep throwing, and an unused state must not.